Many test classes each carry their own copy of the code that launches the game, waits for the main menu and dismisses the start-up pop-ups, plus a private accessor for GameInfo. The copies drift: different timeouts, some skip the pop-ups, some never assert the wait. Tests should share one reliable way to reach the menu and read game info.

Right now OnlineTests has ToMenu and Menu helpers that wait up to 15 seconds for E_MAINMENU, tap OnOKClick exactly twice, and assert the popup is E_NONE. ObjectiveTests and PickupTests each define the same Info helper calling GameInfo.Instance. ObjectiveTests also repeats the launch-and-wait steps inline and ignores the WaitFor result on relaunch. I will put a static ToMenu on Game that takes an optional data folder, making a fresh one when none is given, plus launch args. It asserts the menu appears within 20 seconds. I also add an Info property to Game.

For the pop-ups, I don't hard-code two taps. The count may differ between a fresh data folder and a relaunch. So I tap OnOKClick until the screen line ends with "popup: E_NONE", at most three times, so a stuck dialog can't loop forever. Then every local copy goes, and calls switch to Game.ToMenu() and game.Info. Tests should still check that they reach the expected screens after this.